When the camera jumps far past every endless background and lands exactly on a background's top edge, rebuilding the backgrounds around it never finishes and the game hangs. A later move into the next background can then also rebuild from the wrong neighbours. The backgrounds should always end up surrounding the camera without freezing the game.

Today the rebuild steps CurrentBackground one BackgroundSizeY at a time until IsPlayerOnBackground accepts it. The step direction uses a strict "camera above currY" test, so a camera exactly at currY is stepped down. If the bounds in IsPlayerOnBackground treat that edge differently, probably neither the background below nor the one above claims the camera. The loop then flips between them forever. I'll stop calling IsPlayerOnBackground here and write the range directly: the camera is inside when it lies in [y − BackgroundSizeY, y). A top edge then belongs to the background above, and the step uses >= so that both rules agree. I read Camera.main's y once, since the camera does not move inside the loop. I leave IsPlayerOnBackground as it is, because other code may depend on it, though its own edge handling still needs a look.

After the rebuild, m_topBackground and m_bottomBackground still point at the old neighbours. I'll null them, as Update already does, so the next change of background looks them up again. A test should move the camera into the first background, then onto a far-off top edge twice, then into the background above. Each Update must finish within a timeout, and the final background heights must come out exact.